The LRangeBar control and the LTrackBar control both wire their designer events to handlers named LTrackBarOnly_*. That name matches neither control, so the code is confusing to read and maintain. Each control's handlers should carry the control's own name, and both controls should keep working exactly as before.

Today LRangeBar's InitializeComponent hooks Load, EnabledChanged, SizeChanged, MouseDown, MouseMove and MouseUp to LTrackBarOnly_Load, LTrackBarOnly_EnabledChanged, and so on. LTrackBar does the same. The name probably survived from a copied starting point. The handlers only forward to CommonMouseMove, CommonMouseUp and CommonMouseDown, call Invalidate on resize, or do nothing. So this is purely a naming problem. I rename the handlers in each code-behind to LRangeBar_* and LTrackBar_* and update the designer subscriptions to match.

I keep the designer wiring rather than subscribing in the constructor, so the designer stays the single place where events are hooked. The risk is a mismatch. If a handler is renamed in one file but not the other, the build fails, so both must change together. Anything else that still refers to the old LTrackBarOnly_* names needs a search too. There is nothing to test at runtime beyond the build. A quick check that dragging and resizing still repaint each control would confirm the wiring.